The upload and download order-item synchronizers each carry their own copy of the shutdown logic for their background loop, including the field that holds the loop. I want that shutdown behaviour defined once and shared, so both synchronizers end the same way and cannot drift apart.

Today UploadOrderItemSynchronizer.Quit sets quit on the instance, signals the static autoResetEvent so the loop wakes for a last pass, and waits up to 1000 ms on its private loop task. The download synchronizer does the same with its own private loop field, and its comment just points at the upload one. The explanation of why this matters lives only in the upload comment: a loop left running has its thread aborted at the end, and its catch-all shows a message box that keeps the program from ending.

The common base already holds the protected quit flag, so I'm moving loop there as a protected Task and adding a protected Stop that takes the AutoResetEvent. It takes the event as a parameter because each subclass has its own static one. The long explanation moves onto Stop, and both Quit methods shrink to a null check plus a Stop call. Wherever the subclasses assign loop must now compile against the base field, and that still needs a look. A test should check that Quit with no instance does nothing, and that with a running loop it returns within about a second after the loop has exited.